The generated pack methods in our protocol structs wrap every field in a cast to the type it already has before writing it: a uint cast on the dw fields, a byte cast on the b fields, a ulong cast on the 64-bit score. The casts add noise to code we read often during version-compat reviews, and they could hide a real type mismatch if a field's type ever changes. The casts should go from these writers, while the bytes produced for every cutVer stay exactly as they are now, including the version-gated fields.

Each pack method in this file writes its fields one after another through destBuf: writeUInt32 for the dw-prefixed fields, writeUInt8 for the b-prefixed ones, and writeUInt64 for ullMaxScore64. Every call wraps the field in an explicit cast, such as (uint)(this.dwUID) or (byte)(this.bTitle). After each write it checks iRet against TDR_NO_ERROR and returns early on failure. Past the fixed fields, the writes are gated on cutVer: dwGameSvrID at 502, bRaidNum at 521, dwMaxScore at 525, dwVitalityLW at 533, dwJoinTime2 at 538 and ullMaxScore64 at 694.

Going by the Hungarian prefixes, the fields are probably already declared as uint, byte and ulong. If so, each cast converts a value to the type it already has. This is not a bug. The cost is that the code is harder to read, and a real narrowing would look the same as these no-ops. If someone later changed dwVitality to a long, the cast would quietly truncate it, and nothing at the call site would show that the type had changed. With the casts gone, the compiler has to check that each field matches the writer's parameter.

The fix is to pass the fields straight in. The other option the code suggests is to keep the casts and change their types to match the declarations. That would keep the noise and still hide mismatches, so I won't take it. I'll also leave the write order, the cutVer thresholds, the comments about what 530 and 694 readers see, and the iRet checks alone. The aim is to produce the same bytes with less ceremony.

The main risk is a field whose declared type is not what its prefix suggests. If one turns out to be signed or wider, passing it without a cast will fail to compile or resolve to a different overload, instead of converting quietly. I need to check each field's declaration before relying on this. A build error is acceptable, because it means the cast was doing real work and that field needs its own decision. Overload resolution on destBuf's write methods also needs a look, to make sure no implicit widening sends a byte to a different writer.

The same cleanup applies to the matching structs that are changed alongside this one: the score record (dwUID, dwTime, dwScore, bLevel, dwSeq, ullScore64), the guild info writer, and the smaller guild record with dwGuildID and dwTime. Any writes in those methods that already lack casts stay as they are. The unpack side and any other generated structs probably deserve the same review, but I'm keeping this pass to these writers.

A test should pin down byte-exact output. For this struct, I'd serialize a fixed instance at cutVer values just under and at each threshold, such as 501/502, 520/521, 530, 533, 538, 693 and 694. The buffers must match what is produced today, and dwMaxScore must still be written when cutVer is below 694. For the score record, a cutVer-500 pack should produce exactly 13 bytes, which the comment there claims. Boundary values such as 0xFFFFFFFF, 0xFF and the ulong maximum in the fields would show that nothing is truncated or sign-extended.